Converting documents in the central kitchen plug-in fails with an exception when the organization has no warehouse tied to it and the mapped material either cannot be found or has no stock entries in its MaterialStock. The conversion should not crash in that case. The row should simply keep the warehouse it was already mapped to, so documents for such materials can still be produced.

When stockId is 0, the current code takes matDyObj, reads its MaterialStock collection, and indexes straight into element 0. It then writes that StockId_Id and the resolved FStockId object onto the row. The code's own comment admits that matDyObj must be non-null and must have at least one stock entry. So it throws when the material object is null, when MaterialStock is missing or not a DynamicObjectCollection (the "as" cast gives null), or when the collection is empty.

I'll guard all three cases. MaterialStock is read only if mobj is non-null, and the row's StockId_Id and StockId are overwritten only when the collection is non-null with Count > 0. Otherwise the row keeps whatever warehouse mapping it already has, and I'll update the comment to say that. I'm choosing fallback over throwing a clearer error because the request is for conversion to go on. The else branch for a nonzero stockId stays as it is. Tests should cover a null material, an empty MaterialStock, and a normal material. The last case should still get the first entry's warehouse.